The guild activity screen shows how far the hero has got through the mission rings and offers a reward button. It does not show what the current mission gives. Players cannot see the gift before they claim it. The screen should show the current mission's gift item, with its icon and its localized description, beside the mission step. It should refresh whenever the activity info redraws.

Today GuildActivityFrame.RefreshFrame reads GuildActivityMamage.Instance.m_GuildActivityInfo. If the info is there, it writes the step text as m_MissionStep over GetTaskTotalRings() and then sets the state of the reward button through SetGetBtnStarte. The mission ID is available on the info as m_MissionID, but nothing looks up that mission's gift. I'll add a sprite and a label for the gift to the frame. In RefreshFrame I'll resolve the gift from the mission ID. The icon name goes to GameConfig.Instance.IconSet.FindAtlasBySpriteName with a callback that sets the sprite's atlas and spriteName. This follows how the project loads icons asynchronously, so I don't set a guessed atlas directly. The gift's description key goes through Localization.Localize into the label. I'll keep the lookups on the manager, as GetGuildTaskGiftIcon and GetGuildTaskGiftDesc, which read the mission's item (PRO1_ID) from the task config.

The existing early return when the info is null still applies, so no lookup happens without activity data. A mission ID that has no config row is an edge case. The manager's helpers should probably return an empty name rather than throw; I still need to check how they behave there. The prefab needs the two new fields wired up. The guild test's mission reply should carry a real task ID, such as 1001, rather than a placeholder. A test should then check that the gift label shows the localized description for that mission and that no exception is raised.